When the application starts in a lock mode (Lock or LockAndExclusivity), the lock screen it shows does not match what the menu's lock command leaves. The frame stays windowed, and the dialog does not ask to unlock. Starting up locked should look and behave exactly like locking from the menu.

At startup, when mode is AppStartupType.Lock or LockAndExclusivity, the code posts a call through Domain.Dispatcher.BeginInvoke. That call opens a Dialog over frame with an ApplicationLockView and a default-constructed ApplicationLockViewModel. So the frame keeps whatever window state it had, and the view model runs in its default mode. The menu's lock path probably sets the frame full screen and builds the view model in its unlock-asking mode. That difference is why the two lock states diverge.

Inside the same dispatched lambda I set frame.FullScreen = true, then show the dialog with new ApplicationLockViewModel(true). Keeping both steps inside the BeginInvoke preserves the existing intent that the lock does not hold up the other services, and it keeps the frame change on the dispatcher thread. I still need to confirm that the boolean constructor argument means "ask to unlock" as the menu uses it. I also need to check whether unlocking restores FullScreen, or whether the menu path handles that elsewhere. A test should start in each lock mode and assert that the frame is full screen and the dialog's view model is in unlock mode.